The win-popup classes hold the fractional part of the win amount in locals with unclear names. In this class it is `tt`; in the mage popup it is `WinFlow`. Readers have to work out what the value means. I want one name in every popup that says what it holds, with display behaviour left as it is.

Two places in BigWinPopEff_pre compute m_WinAllNum minus its integer truncation and test whether that is above 0.0f. One is the animated count-up path and the other is ShowWinText. A positive result selects the "n2" format and otherwise the whole-number branch runs. The local is called `tt`, which says nothing. MageWinPopEff_pre does the same thing under `WinFlow`, and that reads like a flow quantity rather than a remainder. I'm renaming both to `fraction` so the popups read alike and the nearby comment about 12.5 versus 12 matches the code.

This is a rename only. The expressions, comparisons and format strings stay exactly as they are, so output cannot change. I'm not pulling the check into a shared helper, because that would touch more than naming. Other popup classes probably have the same pattern and still need a look. A test pinning that 12.5 formats as "12.50" and 12 as "12" would confirm behaviour is unchanged.